The generated HA_11_2C_0101_FMR20 device model sources carry many using directives that nothing in them needs. In the DatasetParameterContainer source, for example, there is a whole block of imports for the model's own feature namespaces (UDL, access code, reset level, ENP, locking state and so on) plus the data-type enum namespaces. Other files carry stale framework, data-access and alias imports. This clutter produces IDE and analyzer noise and hides real dependencies. The files should import only what they use, with unchanged behaviour and a clean build.

The DatasetParameterContainer file lives in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_2C_0101_FMR20 namespace and derives from DataObjectContainerBase. Its header mixes the BrinoLin framework imports it plausibly needs (constraints, attributes, HART attributes, rules, rules and dependencies) with twelve imports of sibling namespaces such as STD_UDLFeature_1, STD_AccessCode_1, STD_ResetLevel_1, the STD_ENP* namespaces, STD_LockingState_1, STD_UDLVerificationDelay_1, STD_UDLStatus_1, and DataTypes.BitEnumeratedTypes and DataTypes.EnumeratedTypes. I think these are unused here. The container probably refers to those types by their full names, or it does not refer to them at all.

My plan is to delete only the model-local imports and leave the BrinoLin framework ones alone. The framework namespaces are the ones the attributes and the base class come from. Removing them on a guess risks breaking attribute resolution. The model namespaces are the clear dead weight. I am doing the same kind of cleanup in the other generated files, where the stale imports are data-access catalogs, builders, resolvers, the U/VO/DC aliases, and the MethodHelpers import. In that last file the "//II: include MethodHelpers" comment stays but no longer has the MethodHelpers import after it, so that comment is worth a second look.

The main risk is that a type or extension method in one of those namespaces is still used without full qualification somewhere in this partial class. Because the class is partial, the other parts have their own using lists and are not affected. What matters is only what this file's body resolves. The check is simply that the project compiles with no new errors and no new ambiguity. There is no behaviour to test at runtime, and the existing tests should pass unchanged.